The slave inspector tab keeps showing the mischief details of whichever slave was looked at first. After selecting a different slave, the armed and collar lines still describe the previous one until enough game time has passed. Each slave's details should be correct the moment that slave is drawn, so players can trust what the tab tells them.

The tab caches the faction, armed and no-collar bonuses and recalculates them only when cachedTimer + 600 < TicksGame. Nothing ties the cache to a pawn. That explains the existing test setting ticksGameInt to 601 before drawing: without it the first draw would not refresh at all. It also means switching between slaves within that window shows the first slave's "Armed (gun)" and "No slave collar" lines. I don't want to drop the cache, since the timer is there to avoid recalculating every frame. Instead I'll remember the pawn the values were computed for and also refresh when SelPawn differs from it.

In the test I'll stop forcing the tick counter. The first draw at game start then only passes because the remembered pawn is still unset, which pins down the new refresh condition. Right after that, I'll draw a second slave from World.Slave(8, 8) within the same window. It is probably unarmed and not flagged for a missing collar. I'll assert that neither the "Armed (gun)" line nor the "No slave collar" line carries over from the first slave.